Two problems in saving DIY cases. First, on devices whose locale writes decimals with a comma, tile colours are saved in a form that cannot be read back correctly, so the colour comes out wrong or fails to load. Second, after saving a case, changing it and saving again, the new version is not uploaded. Colours should round-trip on any locale, and every changed case should be saved again.

The colour of each tile plane is stored as four components joined with commas via string.Format, which uses the current culture. On a locale whose decimal separator is a comma, a value like 0.5 is written as "0,5". The reader splits on ',' and parses each part, so the split gives the wrong pieces. Changing the separator would break colours already stored, so I keep the format and pin it to InvariantCulture for both the TitlePlane and TitlePlaneEx strings. The parsing side, such as the Goufeng expand that does float.Parse on the split parts, must use the invariant culture as well, or the round trip is still broken.

After a save, exampleScene is built with titlePlanes pointing at the same list as _data.titlePlanes. If that list is later changed in place, the remembered case changes with it. The check for an unchanged case then probably sees no difference, and the second save is skipped. I give exampleScene its own copy of the list. ShareControl builds an ExampleScene the same way and needs the same copy. The copy is shallow, so if TitlePlane objects are ever edited in place rather than replaced, that still needs a look. A test should save a case twice with no change and expect one stored sample. It should then change a Goufeng width, apply it, save again and expect two samples, with no errors.